The sample data driving the operation screen shows two visible mistakes. The theoretical dose tile (dose_teorica) reads "25000,00 kg/ha" in both the simple and advanced product panels, while the real dose beside it is "247,09 kg/ha" and the dose error is only "-1,17 %". The figures contradict each other and the target dose looks absurd. The hectare-total card is also labelled "Procução: " instead of "Produção: " in both index lists. Please correct both so the demo screen is consistent and spelled properly for users and reviewers.

Right now the static collections hold hard-coded presentation values. InformacaoProdutoSimples1 and InformacaoProdutoAvancado1 each start with a ModeloApresentacaoDadoInformacaoProduto for dose_teorica.png with the value "25000,00" in kg/ha. Next comes dose_real.png at "247,09", and the advanced list adds erro_dose.png at "-1,17" %. Two ModeloApresentacaoIndiceOperacao entries use total_hectares.png and carry the label "Procução: ". One sits in a simple-looking list with only a hectare value. The other sits in a list that also shows plants.

The numbers don't fit together. An error of about -1,17 % against a real dose of 247,09 points to a theoretical dose near 250. Against 25000 the error would be close to -99 %. So the stored "25000,00" is probably a typo for "250,00": two extra zeros, with the decimal comma still there. I set it to "250,00" in both product lists. Then the three tiles in the advanced view agree with each other, and the simple view no longer shows a target a hundred times larger than the real value. I'm leaving "247,09" and "-1,17" alone. They already match the corrected value, and changing them would only move the inconsistency somewhere else.

The label "Procução: " is a misspelling of "Produção". I fix it in both places it appears and keep the trailing colon and space, because the card layout probably depends on that exact format. A shared constant for the label would stop the two copies drifting apart. But this file repeats literals for every card, and the fix here is a data correction, not a refactor, so I keep the literal style.

Other files are changing in the same batch, and they are unrelated to this data. The Operacao, Navegacao and Configuracao views now set their model property after InitializeComponent rather than before. The Sair command now calls Environment.Exit(0). None of that touches these values, but the data is only visible if the views bind correctly, so a quick run of the operation screen in both simple and advanced modes is worth doing. Values are strings with a comma as the decimal separator, so no culture parsing is involved here.

A test, if any, should pin the text of these fixtures. The first entry of both product lists should have value "250,00" and unit "kg/ha". The total_hectares card label should equal "Produção: " in both index lists. A further check could require that the theoretical dose, real dose and error percentage in the advanced list agree to within rounding, which would catch this kind of slip next time.